The test scenes give each brush kind only four brushes, so the pattern picker shows just a few icons and its row never gets long enough to scroll. The drag-to-slide behaviour of the selector goes untested. The scenes should offer more brushes so the row overflows and dragging can be tested. The store test must still reach the purchase icon.

The scene setup builds four patterns, four colours and four reflective brushes. The third of each kind is in pack 1, the fourth in pack 2, and the rest are free. So the pattern picker shows ids 1 and 2 and then the purchase icon at index 2, which J19 taps at x 256. I am growing each kind to eight brushes, with ids 5 to 8 free, and moving the right marker to the middle so the row is long enough to drag. Once that happens, the picker lists six free patterns before the purchase icon, and the icon moves to index 6.

In this test, I only need to move both taps from 256 to 576. From the tap at 176 for index 1 and 256 for index 2, the spacing works out to 80 pixels per item, which puts index 6 at 576. I am keeping the same sequence. The first tap should buy pack 1, and a second tap on the same spot should then try pack 2 and report it not bought. The test should still pin down the IAP1 preference and the IAPs flags. It also relies on the row not having been dragged before the taps, so index 6 stays at its resting position.